The passing game tests are harder to read and keep up than they should be. The helper every test calls to get play going is named `Start`, takes the game controller, and never uses it. From the call site nobody can tell it throws a ball at the starting target. The laser test also repeats the screen-tap arithmetic that the throw helper already does. I want this test file tidied so each test states plainly what it does and the tap logic lives in one place. Test behaviour and timing must stay exactly as they are.

In the test class today, `Throw(GameObject aim)` stops a `PassingPlayer` from running if the aim has one. It then converts the aim's world position to screen space with `Camera.main.WorldToScreenPoint`, formats x and y with "F0", and issues one `Do` call with the tap command followed by "wait 1.2". A helper called `Start(PassingGameController game)` throws at the object found as "StartingTarget" and then waits 0.5. Almost every test calls it as `Start(game)` right after `StartPassing()`.

There are two problems, and both are about readability. First, `Start` hides its purpose. It reads like a lifecycle hook or a press of a start button, yet it actually hits the starting target. It also declares a `game` parameter that its body never touches, so the call sites suggest a dependency that isn't real. Second, `ALaserHitsTheTappedTargetAtOnceAndABlastHitsEveryTarget` copies the world-to-screen conversion and the tap formatting inline. If the tap format ever changes, there are two places to fix.

My plan is to split a small `Tap(GameObject aim)` helper out of `Throw`. It will do the projection and issue the tap with nothing else. `Throw` will keep its runSpeed handling, then call `Tap(aim)`, then run `Do("wait 1.2")` on its own. The laser test's three lines become `Tap(Target(game))`. I'm deliberately not adding a wait inside `Tap`. The laser test asserts the score and `lasersLeft` straight after the tap with no wait, and the laser is meant to hit at once, so a built-in wait would change what that test checks. I'm also keeping the runSpeed freeze out of `Tap`. The laser test taps a target that `Target(game)` picked, and freezing a running player is a throw-specific concern.

The one point I need to confirm is the split of `Do("tap …", "wait 1.2")` into two `Do` calls. That only behaves the same if `Do` runs its commands one after another and a second call simply continues from where the first stopped. That is probably the case, since other tests already chain several `Do` calls in a row, but I'll check `Do` in the base `Play` class before relying on it. The projection is still taken after runSpeed is zeroed, because `Tap` runs after that assignment, so a running player is still tapped where it has stopped.

For the rename I'll use `HitStartingTarget()` with no parameter. The name says exactly what happens, and dropping the unused argument means every call site becomes `HitStartingTarget();`. There are ten or so tests to update, and every `Start(game)` call in the file has to go, or the build breaks. Dropping the name `Start` also removes any chance of it being read as a Unity message method, even though it is static here. The body stays the same: a throw at "StartingTarget" and a 0.5 wait.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The throwing tests (multiplier, penalty, running player) and the instant-hit laser test should all pass unchanged with the same timings. The laser test in particular should still see a score of 200 and 9 lasers left straight after the tap. If any of them starts to flake, the likely cause is the tap and the wait no longer running back to back, and that is where I would look first.